The test file for the prerequisite check form has the same "pump the Windows message loop until something happens, but give up after five seconds" loop copied in three places: waiting for the update timer to stop, waiting for the start timer to stop, and waiting for the open-log file to gain a trailing newline after a link click. It also carries a redundant using directive for its own namespace. The waiting behaviour should be written once so the tests are easier to read and the timeout stays consistent.

Right now each wait in these tests builds its own deadline from DateTime.Now.AddSeconds(5) and then calls Application.DoEvents in a while loop. The loop keeps going while its condition holds and the deadline has not passed. There are three of these loops. One waits for the update timer to become disabled after driverLink is clicked. One waits for startTimer to stop after the Main form is shown. One, inside the link-click helper, waits until the OpenLog file ends with "\n". They differ only in the condition, so if I want to change the timeout I have to edit three places and make sure they all agree.

My plan is a private static helper that takes a Func<bool>, sets the same five-second deadline, and pumps DoEvents while the condition is true. Each call site passes a lambda with its current condition, so behaviour stays the same: the condition is checked before each pump, and the wait ends either when the condition turns false or when time runs out, with no exception. Callers keep their own assertions after the wait. The update-timer test, for example, still asserts that the timer is disabled, which is what catches a timeout. The link-click helper keeps reading and trimming the log after the wait. Passing a lambda rather than a timer reference keeps the helper general, because the file-based wait has no timer at all.

The using directive for PrerequisiteCheck is unnecessary because the test namespace PrerequisiteCheck.Tests already sits under it, so I drop it. No other files need to change. The existing tests already exercise every wait, so they are the check that nothing regressed.